When filling the transaction search grid fails partway through (for example, an exception while reading a row), the grid stays in suspended layout, the data reader is left open, and the cursor stays busy. Cleanup should always happen, so the form stays usable and the shared command can run later queries.

The method calls GrdTransSearch.SuspendLayout() and then walks drMySql row by row, adding each row to the grid. Only after that loop does it close the reader, reset TotalCheckedCheckBoxes to 0, call ResumeLayout(), and set the cursor back to Cursors.Default. If anything in the row loop throws, such as a conversion or a cell assignment, none of that cleanup runs. The reader stays open, which probably breaks later queries on the same command object, as the comment there warns. The grid also never resumes layout, and the cursor stays busy.

I'll wrap everything after SuspendLayout in a try block and move the existing cleanup into a finally block. That way the exception still reaches the caller, but the state is restored. I'm not adding a catch here, because I don't want to swallow errors. Only the nesting changes; the order of the cleanup steps stays the same. A test should force a throw during the row loop and check three things afterwards: the reader is closed, layout is resumed, and the cursor is back to the default.